Document references coming back from connectors do not line up with the integration's own reference types. A connector such as the OneDrive one reports the new item's ID as a document reference, but it is tagged as a generic "standard" reference. Our conversion treats only "Audit" references as document IDs and "Uri" references as addresses, so the ID ends up as Custom and lookups for the document ID find nothing. In the other direction, unknown types come back as None. Document ID and document URI references should keep their meaning in both directions, and everything else should be Custom.

Right now `ConvertToIntegrationDocumentReferenceType` maps `DocumentReferenceTypes.Audit` to `IntegrationDocumentReferenceTypes.DocumentId` and `DocumentReferenceTypes.Uri` to `DocumentUri`, and everything else to Custom. The reverse conversion turns `DocumentId` into Audit, `DocumentUri` into Uri, and anything else into `DocumentReferenceTypes.None`. The three action handlers in this connector call `FirstItemByType(DocumentReferenceTypes.Audit)` in their `UserAccepted` branch. So an ID that a connector tags with anything other than Audit never reaches the integration as a document ID. `IntegrationDocumentReferences.DocumentId` then returns null for it.

The cause is that the mapping keys on Audit and Uri, which are not the values connectors report for document IDs. The OneDrive actions add their "DOCID" reference as `DocumentReferenceTypes.Standard`. I am switching both sides to the connector enum's own `DocumentId` and `DocumentUri` members, and the OneDrive actions now tag "DOCID" with `DocumentId`. I considered adding Standard as another case that maps to DocumentId, but then one concept would have two spellings. Matching names on both sides keeps the conversion a plain identity for the two types that matter.

The reverse default becomes `DocumentReferenceTypes.Custom` instead of None. The integration enum has no None, and Custom is the one catch-all both enums share. As the summary comment says, a round trip keeps DocumentId and DocumentUri but turns any other type into Custom. Audit, Uri and Standard probably still exist in the SDK enum. Any other connector that tags its ID with one of them will now land in Custom, so those callers still need a look. The three `UserAccepted` branches move to `DocumentId` for consistency.

Tests should check that DocumentId and DocumentUri survive a round trip through both conversions unchanged. They should check that an unrelated type such as Audit becomes Custom going in, and Custom coming back. They should also check that a OneDrive-style "DOCID" reference shows up through `IntegrationDocumentReferences.DocumentId` with the item's ID as its internal value.